Dashboard widget tests each build their result record for the page test result log with their own property names. This file uses TestDate, PageUrl, PageName, ApiUrl, IsPageReady, LoadTime_sec, LoadTime_mills, PaintTime and Description. Other tests use TestDateTime, Status, TestCaseId, Remarks and so on. Every test should report the same field names, so that stored rows line up and can be queried together whichever test wrote them.

Right now this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object has TestDate, PageUrl and PageName. ApiUrl repeats the dashboard URL. IsPageReady holds finalResult, and LoadTime_sec holds the rounded seconds. LoadTime_mills is the fixed 18767, PaintTime is performanceMetrics["LoadTime"], and Description holds the page title. Sibling tests send the same kinds of data under different names, so field names vary from test to test. CreateLog probably maps properties by name, which would scatter or drop values. I want one schema everywhere: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I'll do it as a straight rename and leave the values alone. The fixed 18767 moves into CompanyId, the URL repeat into MethodName, and the measured load time into LoadTime.

I could add a shared typed record instead, but renaming the anonymous-object properties is the smallest change and matches the other test files. The comments that name fields also have to change: the one about the fixed value and the one saying timed-out runs still store rows with TestResult false. Every other widget test needs the same rename, including the per-request loops that set MethodName to metric["Url"] and CompanyId to 0. CreateLog and the storage behind it still need a look to confirm they expect these names. A test should check that a logged row carries exactly this field set, that CompanyId is 18767, and that a run with finalResult false is still written.